The uninstall wizard has several faults. Unticking "RemoveArchive" does not clear the pending removal of the farm solutions, so they can still be removed after the user opts out. If the SharePoint 2007 install location can no longer be read once the wizard has started, clicking Next may never reach the progress page. A disabled skinned check box draws the wrong image frame, whether it is ticked or not. The wizard should honour the box, finish even when that lookup fails, and show the correct disabled look, with tests that cover each case.

In RemoveArchive_CheckedChanged, UninstallWsp is set to false only when the user answers No to the farm-wide confirmation. Unticking the box by hand leaves it set, so the solutions are still removed. I am adding an else branch that clears UninstallWsp whenever the box goes unchecked. In the existing test, after it sets RemoveArchive to false, I will wait for UninstallWsp to become false before it ticks the box again and answers No.

The worker thread takes the lock on objLock, sets done and pulses Uninstall only at the end of its region. GetWebSitePhysicalPath returns null when the 12.0 Location value is missing. An early return, or an exception further down, probably skips the pulse, and Uninstall then waits forever. Putting done=true and Monitor.Pulse in a finally inside the lock covers every exit path and keeps the order the comment describes: Uninstall works whichever thread starts first. To test this, I will delete the Location value after the welcome page is up and before Next is clicked, then require that the progress page still appears. Both GetWebSitePhysicalPath methods will also close the subkey they open, not only LocalMachine. While I am in the process code, I will read stderr alongside stdout with ReadToEndAsync, and drain it for the retract and upgrade scripts. Otherwise a full error pipe can stall WaitForExit with no timeout.

For the check box, the SkinImage comment puts disabled at frame 4. But 4 is the start of the checked block, which adds 4 to the index, so a disabled box draws the checked-normal frame, and a disabled checked box draws frame 8, which is indeterminate. Disabled belongs at 3, so disabled unchecked is 3 and disabled checked is 7. I am fixing both the index and the comment. Separately, OnMouseDown returns for buttons other than the left one without calling base, which drops the event for them. It should call base before it returns.

The test for the frames swaps in a strip of thirteen 13-pixel frames, each a solid red of i*16. It disables the box, paints it unchecked and checked, samples the centre of the glyph, and expects reds of 48 and 112. Afterwards it restores the real skin image.